The host-driven tests can reach the Menu but never get into a battle. We want tests that start from the Menu, tap into Meadow 1 and play a battle through to victory or defeat, checking the result screens and saved progress. For that, the helpers that build a save and enter the Menu must be shared by more than one test class.

Right now MenuTests holds two private helpers. Save(level, tutorials) builds a SaveData at a talent level with every tutorial flag set except the listed ones. EnterMenu(data) starts the host on Home, makes the save current, loads the Menu scene and asserts that the Menu is reached. A battle test class has to go through the Menu the same way a player does, so it needs both helpers. Copying them would let the two classes drift apart. Both test classes already derive from World, so I'll move the helpers into World as protected members and delete them from MenuTests. MenuTests keeps calling them by the same names.

Save uses tutorials.Contains on an int array, which is a Linq extension, so World needs System.Linq. That probably leaves MenuTests' own Linq import unused, but it does no harm. Battles play over many frames, so World also gets a RunUntil helper that steps frames until a condition holds or a time limit runs out. With that, the battle tests wait on scene changes and turns by condition, not by fixed waits alone. The Menu tests should behave exactly as before.